Across the order-response saving code, the dealer code is passed around under the parameter name `dc`. This covers `LoadClass`, `SaveResponse` and every private save and insert helper. The name is cryptic. A reader has to trace it to the `@DEALERCODE` parameters or the `LoadClass` doc comment to learn what it holds. The value is part of the key for every header, status, state and line row, and it is what errors get reported under, so its meaning should be plain wherever it appears. Behaviour, SQL and error reporting must stay exactly as they are.

Today every method on this path takes the dealer code as a string named `dc`. `LoadClass(po, updateDate, dc)` passes it only to `ErrorHandling.HandleException` when something goes wrong. `SaveResponse(dc)` passes it to `SaveHeader` and `SaveLines`. From there it goes to `InsertHeader`, `InsertHeaderStatus`, `InsertHeaderState`, `InsertLine`, `InsertLineStatus` and `InsertLineState`. Each of those binds it to `@DEALERCODE` as a VarChar of length 20 on its delete and insert commands, and passes it to `HandleException` in its catch block. So one value is used as a key column throughout, yet its name carries no meaning.

There is no bug behind this, only readability. The `LoadClass` summary has to spell out "the dealer code dc" because the name says nothing. In the insert helpers `dc` sits next to `_orderNumber`, `_updateDate` and `_documentDateTime`, and you have to look at the SQL parameter name to see which column it fills. I want the parameter to be called `dealerCode` everywhere it appears, so each signature explains itself.

The change is a plain rename of the parameter and every use of it inside each method body. I am not moving the dealer code into a field set by `LoadClass`, although the class already keeps the other key parts as fields. That would change when the value is captured and how the public entry points are called, which is more than this task asks for. I also leave the line-index parameter `l` alone. It is local to a few private helpers and is clear from how it indexes `_partList`, so renaming it would only widen the change. SQL text, parameter sizes and the order of operations all stay the same.

The only edge cases are at the call sites. `LoadClass` and `SaveResponse` are internal, so callers elsewhere in the assembly compile against them. A positional call is unaffected by a parameter rename. A caller that uses a named argument such as `dc:` would stop compiling, so I still need to search the project for that before I call this done. The private helpers are only called from inside this class, and I update all of those calls together. I also check that no local variable or field named `dealerCode` already exists in these methods, because that would either fail to compile or shadow the parameter. Nothing in the visible bodies suggests one does.

Beyond the method bodies, the `LoadClass` doc comment needs to say "reported under dealerCode" instead of naming `dc`. I should also check the other summaries in this class for any remaining mention of `dc`. The string passed to `HandleException` as the context, "LoadClass" or `_orderNumber`, stays as it is. So does the value reported as the dealer, which is the same argument under its new name.

Since behaviour is unchanged, testing is mostly about confirming that. The project must build, which catches any missed use of `dc` and any named-argument caller. Beyond that, an existing or new test that saves a response with a known dealer code should confirm the same header, status, state and line rows come out keyed by that code. A forced failure in one of the inserts should still reach error handling with the same dealer code as before.